Two problems in the scripted console host. It waits a fixed number of frames after start before reading commands, so commands run before the splash has finished handing over to the main menu. Path commands also only resolve a type's default target, so a component on a particular named scene object cannot be read or set. Commands should start on the menu, and paths should be able to address a component on a named object.

Right now Main calls Start and then Engine.Frames (10) before entering the Console.ReadLine loop. Ten frames is an arbitrary guess. The splash now carries configured init delays and a GoToMainMenu that can wait in test mode, so ten frames may not be enough to reach scene 1. I'd rather step Engine.Frame until SceneManager's active buildIndex is 1, capped at 600 frames so a splash stuck in test mode can't hang the host forever. If the cap is hit, the loop just continues with whatever scene is active.

Walk currently passes parts[0] straight to Find_Type and takes Target (type) as the owner, so there's no way to pick between two objects carrying the same component. I'll accept an optional "ObjectName:Type" head. With no colon, IndexOf returns -1, so Substring (colon + 1) is the whole string and the old path behaves as before. With a colon, I search Scene_Objects for the first object by that name and call GetComponent. If nothing matches, I throw an ArgumentException naming the type and the object, instead of going on with a null owner. A test should check both spellings and the error case.